The OK button on this settings dialog is named `bntOK`. That is a typo for `btnOK`, and it clashes with the `btn` prefix used on `btnCancel`. The same misspelling also appears on the calculation dialog (`frmCalc`). The typo makes the buttons harder to find by name and looks careless to anyone reading the forms. Both dialogs should call their OK button `btnOK`, and the button's runtime `Name` should match. Nothing about how the dialogs look or behave should change.

In InitializeComponent the form creates a Button and stores it in the field `bntOK`. The button has DialogResult.OK, location (20, 339), size 95×30, TabIndex 0 and text "OK", and its Name property is set to the string "bntOK". It is then added to Controls beside `btnCancel`. The misspelling lives in four places: the field declaration, the constructor call, the property block with its designer comment, and the Controls.Add call. `frmCalc` has the same pattern, plus one more reference in `AcceptButton = this.bntOK`.

I'll rename the field and every reference to `btnOK` in both designer files. I'll also change the Name string, so anything that looks the control up by name sees the corrected spelling. I could leave the field alone and only fix the comment, but that keeps the inconsistency. Adding an alias would just clutter the generated code. A straight rename in place is the cleanest fix. Every other property value and the Controls order stay exactly as they are, so layout, tab order and dialog result are untouched.

The risk is code outside these designer sections that still says `bntOK`, such as hand-written event handlers, a partial class file, or a lookup of Controls by the "bntOK" string. I still need to search the whole project for the old name. The compiler will catch field references, but string lookups would fail silently. Any .resx entries keyed on the old name probably need the same change. For checking, a build plus a quick look that each dialog's OK button still returns DialogResult.OK is enough, along with Enter still triggering it on `frmCalc`.